The data client has three problems. Requesting a channel ID the server doesn't know crashes request setup instead of being skipped. Request handlers are registered without coordinating with other code that uses the same list. The client's last-received time ends up as the raw server timestamp, not a client-side time, so later requests and time sync work from the wrong clock. I want unknown channels skipped with a warning, handler registration made consistent with the rest of the list's use, and lastTime kept in client time.

When building the request map, the code calls server.GetCSignalFromId for each id and at once dereferences csig.Id to build a ChannelInfo. An unknown id probably yields null, so this throws and the whole request fails. I'll check for null, log a warning naming the channel, and continue, so the valid ids still go through. Handler registration calls requestHandlers.Add with no lock. Other code probably iterates or modifies that list from the data-receiving path. I'll wrap the Add in lock(requestHandlers). I still need to confirm the readers lock the same object, or the lock does nothing.

In the new-data path, lastTime is first set from ServerToClient(newData.timeRange.End) - 1000. The next statement then overwrites it with the raw server End, and a comment says this is intentional. That throws away the conversion and the resync that were just done. I'll drop the overwrite and its misleading comment and keep the converted value. Tests should check three things. A mix of valid and unknown ids builds a handler for the valid ones only and logs a warning. lastTime after receiving data equals the converted end minus 1000 ticks. Concurrent registrations leave the list intact.